When importing notification settings from XML or saving settings fails partway, the database rolls back but the in-memory settings table still holds some of the new rows. A later import or save then works from that wrong state and can fail or misbehave. After any failed import or save, the settings kept in memory should match what is actually stored.

Right now ReadXml and the setting path both commit inside a try block and only call AcceptChanges on the dataset after the commit succeeds. On failure they roll back the transaction (when it exists) and call settingsDataSet.RejectChanges, expecting that to undo the XML load or the new setting. The trouble is that the adapter accepts each row as soon as it inserts it. Every row inserted before the failing one is already Unchanged, so RejectChanges leaves it in the table even though the database rollback removed it. The in-memory table then no longer matches the database.

Rather than try to track which rows the adapter accepted, I'll clear settingsTable and set dataInitialized to false in both catch blocks, so the next call reads the table fresh from the database. I'll keep RejectChanges for the rest of the dataset. The comment after the commit needs updating to say this. The test should fail an import that renames one device to an id that is too long, while a valid "kept" row comes before it. It should then check that the stored values are unchanged, and that re-importing the original export still succeeds, with kept at NotificationType 6.